The check that asking for the commands of an unknown device returns 404 with error code E5 sits inside the data-driven test for command identifiers, so it probably repeats for every data row. It should run once, alongside the other device error-path assertions.

The first test in DeviceOperationTests takes an expected value that may be null, so it is probably a Theory. It asserts that the returned identifiers are empty or contain expected, and then calls GetAsync on "v1/devices/no-such-device/commands" and asserts NotFound with "E5" through DeviceSteps.AssertErrorAsync. That last check does not depend on the theory data, so every row repeats the same request. It also mixes a not-connected error case into a test that is about listing identifiers.

The second test already ends with error-path checks, such as an unknown calibration key returning NotFound with "E28". That makes it the natural home for the E5 assertion. I will move the request and assertion there unchanged, after the E28 check, so coverage stays the same but runs once. I could add a separate Fact instead, but that would add a whole test method for a single call, even though the class fixture is shared. The E5 assertion still pins down status 404 and the error code for an unknown device.